In the deco parts list, a few paths misbehave. Opening a part with no unused copy keeps going with missing data. A failed or empty sale request can leave the dialog flagged as open, or reuse sale data from an earlier request. When the layout menu is already open, it gets the tapped item's ID instead of the unused copy's ID that it gets when first opened. These paths should stop cleanly and stay consistent.

In the coroutine that handles a tapped part, `GetUnusedDecoPartsData(decopartsId, level)` can return null, but the code goes straight on to open the background and then probably reads `unuseData`. Leaving the coroutine right away when it is null, before `OpenBackground(false)`, avoids a half-opened background with nothing to show. For the sale flow, `m_SaleParam` is a field, so a value from an earlier request survives into the next one. The callback's `m_SaleParam == null` check then never fires after the first success. Clearing it while building `requestList` makes that check mean "this request returned nothing". That early return also leaves `isOpen` set, which probably blocks later attempts to open the dialog, so it gets reset before returning.

In the branch where the layout menu is already open, `UpdateLayoutMenuData` is passed `userDecoData.UniqueId`. Its own comment says the branch that opens the menu passes the unused copy's ID. I'm switching it to `unusedDecoParts.UniqueId` so both branches point the menu at the same instance. Tests should check that a null unused copy leaves the background untouched, that a second sale request whose response carries no sale data is treated as empty and does not reuse the first one's data, and that `isOpen` goes back to false when sale data is missing.